When an influence's effect finishes loading asynchronously, the load callback attaches the effect even if that influence entry was deleted or cleared while the load was in progress. This leaves orphan visual effects on units whose influence is gone. The callback should drop the loaded effect when its entry is no longer the one in the object's influence table.

Right now the code builds an Info for the influence. If ApplyObject.Unit is non-null, it requests an effect whose load callback only checks a few things, such as whether the unit's model is being destroyed, before attaching. Afterwards it stores Info through ObjectInfluence.AddInfluenceInfo at InfluenceInfo.Pos. Because loading is asynchronous, the entry can be removed or replaced at that slot before the callback runs. The callback never notices, so the effect ends up attached to nothing meaningful.

My fix is to compare GetInfluenceInfo(InfluenceInfo.Pos) against Info by reference and end the effect with EffectEnd(false) if they differ. This catches deletion and replacement by a newer entry at the same Pos. One edge case: the callback might fire synchronously before AddInfluenceInfo runs, which would wrongly fail the check. I'm guarding it with a local flag that is set right after storing, and the lambda captures it. I'm choosing this over reordering the store, because the store must happen whether or not an effect is requested. A test should delete or replace the entry during a pending load and assert the effect is ended. It should also cover an immediate callback, which must still attach.